In the test stage that builds the player, the head sensor only reacts to objects tagged "Block", so bumping into a "?" block ("Hatena") from below does not register as a head hit. Tests of hitting coin and question blocks need the head to detect these blocks the way the game does.

Right now the Sensor helper builds a child GameObject at a local y offset under the player and adds a TouchCheck. It hard-codes a single target tag, "Block". Both the ground sensor at -0.5 and the head sensor at 0.5 share that list. The stage tests are about to cover stomping, coins and blocks, and for those the head needs to respond to "Hatena" as well. I'd rather not widen the hard-coded list for every sensor, because the ground check should probably keep seeing only "Block". So I'll have Sensor take the tags as params and use AddRange. Then each call site says exactly what it detects: ground gets "Block", and head gets "Block" and "Hatena".

Tag casing has to match what the game uses, and this is worth checking against the real prefab's TouchCheck setup. A test should show that a head trigger with a Hatena-tagged object counts as a hit, and that the ground sensor still treats only Block as ground.